The player info the server sends at login carries the player's daily quest, any daily reward that is due, and achievement progress. The client ignores all three. So the quest, the reward and the achievement counts are not brought up to date at startup. They should be read and applied, so the right quest shows, a due reward is offered once, and achievement progress matches the server.

Right now the player-info parsing in PlayerData reads guides, artifacts, map progress and boosters, and skips the "daily_quest", "daily_reward_day" and "achievements" fields. I'll parse them next to GetGuides. The quest dictionary goes to DailyQuestMenu.ParseQuestData. "daily_reward_day" does two jobs. Its presence is the signal that a reward is due, which sets DailyRewardControl.is_reward_due. Its value is read into current_day, and the previous value stays as the default when the field is missing. The achievement list goes to Achievements.ParseProgress with isAnnounced false. Login is a bulk restore, so levels reached earlier must not pop up notifications. That differs from the live ConnectionManager path, which passes true.

Other parts have to line up. StartAwardsMenu and ShowNewDailyQuest must show the due reward first. TakeReward must clear the flag before the request and set it again on error, so one day's reward can't be taken twice. PlayerAdvance should build another player's list through FromProgress. A test should check that is_reward_due follows the presence of the field, that current_day keeps its value when the field is absent, and that the login parse raises no popups.